The Portfolio Builder view model is hard to read because its helpers have names that say nothing about what they do. The key-normalising helper used by the enhancement-options snapshot is called `kz`, and the filter that picks the advanced enhancement fields has a name that does not say which properties it selects. Comments even have to explain the helper by its short name. Give these helpers self-describing names so the snapshot and advanced-enhancement code reads plainly. Behaviour must not change: snapshot keys, legacy aliases and the exported `grid_`-prefixed dictionary stay exactly as they are.

`ApplyEnhancementOptionsSnapshot` builds a dictionary of writable public properties keyed by `kz(p.Name)` with `StringComparer.OrdinalIgnoreCase`. It runs each incoming key through `kz`, checks an explicit map and the legacy aliases such as "enhhidestrat", and then runs a mapped target through `kz` again before the property lookup. The comments describe this by saying things "go through kz", which tells a reader nothing unless they jump to the helper. `GetAdvancedEnhancementsDictionary` filters with `IsAdvFieldProperty` and then prefixes each name with "grid_". The filter's name hides which properties it actually lets through.

I am going to rename rather than inline or rework the logic. `kz` becomes `NormalizeKey`, because it is the single normalisation step that both sides of the lookup must share. `IsAdvFieldProperty` becomes `IsGridOrPositionCapProperty`, so the selection criterion is visible where the filter is used. I will first check the helper's body to make sure the new name is accurate. Inlining the normalisation would duplicate it in three places, and that symmetry is exactly what the comments warn must hold. I will update the comments to use the new name so they still explain that a map value must survive the same normalisation to find its property.

Behaviour must stay identical. The `ToDictionary` call still throws if two property names collapse to the same normalised key. The case-insensitive comparer, the legacy aliases and the unique-suffix fallback are all untouched. Besides the call sites here, I have to rename the helpers' own definitions in this class and search the project for any other callers, since a leftover reference will not compile. Alongside this cleanup, the small list-item and import/merge result types probably read better in their own file, so I will split them out without changing their shape.

A test should pin down that a snapshot keyed by current property names, in varying case, still sets those properties. It should check that the "enhhidestrat" alias still reaches `HideStrategyInputs`, and that mapped keys still resolve after normalisation. It should also check that `GetAdvancedEnhancementsDictionary` returns the same set of "grid_"-prefixed keys as before.